On the event window's info page, dragging the info text does not move the page's draggable camera, so the page's view stays where it started. Dragging the text should pan that camera, as the info page is meant to scroll. The activity test should also cover this, so that the behaviour cannot quietly break again.

In the game setup, HomeCommonActivityParts only fetches the info text's box collider and adds a DraggableText, and nothing else. The info page has a draggableCamera next to the text. Nothing connects a drag on the text to that camera, so it is probably left at the origin. The fix is to add a UIDragCamera to the text and point it at the sibling UIDraggableCamera, which I find by name under the text's parent. I keep DraggableText so the scroll bar still follows. Doing the wiring in this one builder, rather than on each page, keeps it next to the comment that describes the event screen's drag behaviour. I will update that comment to mention the camera.

For the test, I extend EventWindowLoadsTheEventAndClaimsARechargeReward. After the dump, it drags InfoPage/textContent toward Global/FixUi/yardTt and then prints the position of InfoPage/draggableCamera. The assertion is only that the output is not "(0.0, 0.0, 0.0)". That pins down that the camera moved without tying the test to exact drag distances. The tab switch and the recharge claim that follow should behave as before.